After a rewarded-video revive on a timed level, the player gets 120 extra seconds, but the countdown never restarts. The timer text freezes and the level can never be lost again on time. The revived countdown should keep ticking as it did before the failure.

Today onRewardedVideoAdShown adds 120 to LevelTime, sets Time.timeScale back to 1, hides LevelFailed, clears GameStatus, and then calls OnLevelCheck and OnRevive. The comment says nothing about the countdown, and nothing in the revive path starts it again. So the bonus seconds are never counted down. I'll restart GameTimer with InvokeRepeating at interval 1 and no delay, and only when isTimerEnabled is set, because untimed levels never had a countdown. A zero delay means the first tick happens right away. That costs a second straight off the 120, which I accept rather than add a delay that would leave a gap with no ticks. I still need to check that OnLevelCheck doesn't also start the timer, or GameTimer would be invoked twice.

The revive test has to change to expect left + 119 right after the click. It should then wait one more second and check that TimerText shows left + 118 as mm:ss, which proves the countdown is really running. Last, it should force LevelTime to 2, wait, and assert that LevelFailed comes back, so that running out of time still counts as a loss after a revive.